The database schema requires values that the application treats as optional. A device cannot be saved without a description, a username and password, or a device group. A person needs an ACE person id and a phone number. A network entry needs a hostname, a person access needs a login ID and an access profile, a device assignment needs a person, and a smart key needs a token. Saves that leave these empty fail. Deleting a device group, a person or an access profile also deletes the rows that point to it. The schema should allow these values to be missing, and deleting a parent should no longer remove those rows.

Today the table-creation migration declares a set of columns as `nullable: false` even though the domain has no value for them in many real cases. On the devices table these are Description, Username, Password and DeviceGroupId. On the persons table they are ACEPersonId and PhoneNumber. The others are Hostname on the device network table, PersonId on the assignment table, LoginID and AccessProfileId on personAccesses, and Token on the smart key table. The foreign keys from devices to deviceGroups, from the assignment table to persons, and from personAccesses to accessProfiles are also created with `ReferentialAction.Cascade`. So an insert with any of these values unset fails at the database, and deleting a parent row takes its children with it.

I think the cause is that the entity model and the schema disagree. The properties are optional in the domain, but the model that EF builds the migration from still marks them required. The right fix is to make these properties nullable in the entity configuration and then regenerate the migration. Hand-editing the column flags would leave the model snapshot out of step, and the next `add-migration` would undo the edit. Regenerating also makes the RowVersion columns nullable on every table, because the concurrency token property becomes a nullable `byte[]`. That part I need to check. SQL Server still fills a rowversion column on every insert and update whether or not it is declared nullable, so concurrency checks should behave the same. Even so, a nullable rowversion may be stored as varbinary rather than binary, so I want to look at how that maps.

Once the foreign keys are nullable, EF no longer emits a cascade, so those three relationships end up with no referential action in the database. That matches the goal of not losing devices, assignments or person accesses when a parent goes away. The catch is that the database will now reject deleting a device group, person or access profile that still has dependents. EF's default for an optional relationship probably nulls out tracked dependents on the client, but it cannot do that for rows it has not loaded. The delete paths in the application services need a look. They should either load the dependents first or configure set-null deliberately.

I am updating the create migration itself instead of adding a new alter migration, on the assumption that this schema has not yet been applied to a database that matters. If an existing database already holds these tables, it will not pick up the new nullability, and a separate forward migration would be needed. I want to confirm that before choosing this route. Columns that stay required, such as Name, Thumbprint, IPV4, Port, SmartKeyProfileId and the status and type ids, keep their `nullable: false`.

Beyond this migration, the model snapshot and the designer file have to be regenerated together with it. The entity classes and their configurations need the nullable annotations, and any code that dereferences these properties, such as device credentials or a person's phone number, has to handle null.

Tests should save a device with no group, description or credentials, and a person with no phone number or ACE id, and both saves should succeed. They should also delete a device group that has a device and check the outcome explicitly, either the device surviving with a null group or a clear failure. Finally, they should update a row twice from stale copies to show that the RowVersion concurrency check still raises a conflict.